The debug hub on the boot screen has no end-to-end coverage. It is how testers reset an account between runs. It can delete a user's purchase settlements on the server, open and close the admin debug web page, and show an FPS counter. From the boot screen a tester can also wipe the local save files, the backup save and the downloaded resources. If any of these break, testers are left with dirty state and nobody notices. We want one test that drives these actions through the real screens against the fake server and checks each visible result.

Today the debug menu is reached from the boot screen. `OnClickDebug` opens a `MenuButtonGroup` stored in `m_Menu`, and each entry goes through `OnClickMenuItem` with a `DebugMenu.DebugMenuItem` value. `DeletePurchase` should call `shop/deleteSettlement` and empty the user's settlements. `WebView` toggles a `UtilWebViewPopup` pointed at the `admin/debuglist` page. `TestFPS` brings up a `DebugCheckFPS`. The boot screen also has `OnUserDataDelete`, `OnBackUpDataDelete` and `OnUserResourceDelete`, which clear the documents folder, the backup save and the downloaded cache. None of these paths is covered, so a regression in any of them would go unnoticed.

I'll write a single test in the existing boot test class. It follows the same pattern as its neighbours: `Fresh.Run`, a `GameRun` with a registered user, then driving private handlers through `Call` and reading fields through `Field`. I'm keeping it as one test rather than one per button. Every step needs the same boot screen and the same seeded server state, and the steps are cheap. The delete steps come last because they destroy state the earlier steps depend on.

The test seeds one settlement with status `Settlement.Start`. It triggers the delete and waits until the request log shows `shop/deleteSettlement user=100001 code=0`, then asserts the server list is empty. For the web view, it captures the printed output and checks the URL loaded is `Api.GetWebviewURL("admin/debuglist")` followed by a `?p=` query. It then toggles the view again and checks the popup is gone after half a second. For the FPS counter, it asserts there was none before, then checks `fpsText02` has text after it shows.

The file checks have edge cases to pin down. The backup file must survive `OnUserDataDelete`, even though that call empties the documents folder; I'll seed the token, data-connect and server save files first so the emptiness means something. Only `OnBackUpDataDelete` should remove the backup. The resource delete should end in a `PopupCommonConfirmMessage` whose message starts with "DLファイルを削除しました。", with the master card JSON gone from the cache. I still need to check that `Requests`, `Printed`, `Live` and `Registered` helpers exist in this class. If they don't, they have to be added, along with any fake-server support for the settlement endpoint.